In the MSI-removal filters screen's view model, the local variables and command parameters that hold a product-name filter are called "application" and "editedApplication", and the clone lambda uses "app". These look like leftovers from a copied screen, and they mislead anyone reading the add, edit and delete flows into thinking they handle application objects. The names should describe what the values are, filters. Behaviour must stay exactly the same: the same subscriptions, the same dialog handling, and the same unsaved-changes tracking. The aim is only that the code reads honestly.

The class RemoveMsiUsingProductNameFiltersViewModelV4 manages a collection of RemoveMsiUsingProductNameFilterViewModelV4 items. The collection is _filters, exposed as Filters, and the handler is Filter_PropertyChanged. Yet every local that holds one of those items is named as if it were an application. Both constructors loop with "foreach (var application in _filters)", and the copy constructor clones with "app => app.Clone()". AddFilter builds "application", and EditFilter and DeleteFilter take a parameter named "application", with EditFilter working on "editedApplication". The type names, the collection name and the surrounding comments all say "filter". The variable names are the only part that disagrees, and they make the edit flow read as if it edits an application record.

The fix is a rename and nothing more. I use "filter" for the loop variables, the lambda parameter, the new item in AddFilter and the command parameters, and "editedFilter" for the clone in EditFilter. I considered shorter names such as "f". I went with "filter" because it matches the type, Filters and Filter_PropertyChanged, and because the existing comments already call these things filters. I also keep the rename local. The commands are generated from methods marked [RelayCommand], so the command names come from the method names, not from parameter names. Leaving AddFilter, EditFilter and DeleteFilter as they are means any XAML command bindings stay valid. Renaming the parameters should not affect callers, but I should still search for any call that passes arguments by name.

The tricky spots are places where the new name could collide. In EditFilter the parameter "filter" and the local "editedFilter" are distinct, and the property copies still go from the clone to the listed item: Property, MatchType and Value. If I mixed those up, the edited values would silently be dropped. In AddFilter, "filter" is declared before the dialog and is subscribed and added only on ContentDialogResult.Primary, which is the same as before. DeleteFilter still unsubscribes before calling Filters.Remove and then sets HasUnsavedChanges. There is no field or property called "filter" in scope that a local could shadow, but the compiler will catch that if I am wrong.

Similar naming cleanups are worth doing alongside this one. UpgradeViewModel uses "ua" in a Select lambda that reads better as "action". The upgrade MSI reader names the Property table variable "queryTable", where "propertyTable" says what it holds. In RemoveMsiUsingProductNameFilterViewModelV3, the TryGetValue output named "value" sits right next to the Value property, and "displayName" describes it better. None of these renames changes behaviour.

Tests have to pin down that nothing moved. The existing behaviour worth asserting is as follows. Adding a filter with a Primary result adds it and sets HasUnsavedChanges, while any other result leaves Filters unchanged. Editing with Primary copies Property, MatchType and Value onto the original instance and marks the screen changed through PropertyChanged, while a cancelled edit leaves the original untouched. Deleting with Primary removes the filter and unsubscribes it, so later changes to it do not set HasUnsavedChanges. A copy made through the copy constructor holds clones, not the same instances.